The schema and data update code is hard to trust because its variable names are crossed. In the version check, the table copy and the row sync, adapters and tables called "Master" actually read the database being updated, and "Slave" ones read the reference. Comments have to warn readers about this, and it is easy to misread which side a downgrade comparison or an update is aimed at. I want every Master/Slave name to match the connection it uses, so the code reads directly. The behaviour must not change: same downgrade rule, same target written.

Today the naming is inverted in several places. In both version-check branches, daSlave runs on connSlave but fills dtMaster, and daMaster runs on connMaster but fills dtSlave. So sMasterVer holds the target version and sSlaveVer holds the reference version. The downgrade rule then fires on valMsMaster > valMsSlave, and likewise for the minor and revision parts, which means "target newer than reference". The code is correct, but only a comment makes that clear. The table listing follows the same pattern: adSlave on connMaster fills tbMaster, and adMaster on connSlave fills tbSlave. In the row-sync routines, daSlave reads connMaster, while daMaster reads and writes connSlave through the WTCommandBuilder and the transactional update.

The root problem is the names, not the logic. I don't want to touch which connection feeds which table. That is the behaviour I must keep. So I will rename the variables so that each adapter's name matches its connection: daSlave/adSlave go with connSlave and fill dtSlave/tbSlave, and daMaster/adMaster go with connMaster and fill dtMaster/tbMaster. Because the version strings swap their variable names, every comparison has to flip sides with them. The downgrade test becomes valMsSlave > valMsMaster, and the same holds at the minor and revision levels. That still means "target newer than reference". Equality checks are symmetric, so only their operand order changes, for readability. The code hints at a cheaper option, which is to keep the names and add more comments. But the existing comments already show that approach failing: every reader has to re-derive the mapping.

Once the names are honest, the explanatory comments about crossed filling are wrong or pointless. I'll reduce them to the intent: a target newer than the reference is a downgrade and stops the run. I'll keep the note that only tbSlave gets a primary key, because lookups go from reference names into the target. The builder comment must now name daSlave as the adapter that writes the target through connSlave.

The column query needs care. Inside the per-table loop, the adapter variable is reused for the syscolumns/sys.syscolumns query against connMaster. It was adSlave before and becomes adMaster now, since the query runs on connMaster. I still need to look at the rest of that loop. Any later Fill, Dispose or reuse of adSlave or adMaster there must follow the rename, or it will act on the wrong, already-disposed adapter. The Dispose lines at the end of the sync routines swap along with the names, so the adapters are still disposed in the same order, and the connections close afterwards in the same order, so nothing depends on it.

Edge cases stay as they are. Zero or multiple rows in the version table still fail the single-row check. A version string without the expected dots still throws from IndexOf/Substring/Convert.ToInt16. Because I still parse the target string first, a malformed pair fails on the same string first as before. Either way it is an error, and the message names the same value. The matching case still sets bAlreadyUpdated and returns true.

Tests should pin the unchanged behaviour. A target version equal to the reference returns true with bAlreadyUpdated set. A target higher in the major, minor or revision part is flagged as a downgrade. A target lower in each part proceeds to update. For the sync routines, a test should confirm that rows land in the database behind connSlave and that the reference is never written.